The "New Project" and "Open Project" menu handlers each carry their own full copy of the same steps. Each one asks whether to close the project being edited, returns if it is still open, sets up the file dialog's starting folder and filter, shows the dialog, and then opens the chosen file as if it had been dropped on the form. Only the dialog caption, the remembered recent path and the file filter differ between them. I want this logic kept in one place so the two commands cannot drift apart. Both menu items must behave exactly as they do today.

Today `newProjectToolStripMenuItem_Click` and `openProjectToolStripMenuItem_Click` run the same sequence. If `appState` is not `AppState.CLOSE`, each shows a Yes/No MessageBox asking "現在編集中のプロジェクトを閉じますか ?", with No as the default button. On Yes it calls `closeProjectToolStripMenuItem_Click`. It then checks the state again and returns if the project is still open. Next it sets `openFileDialog1.InitialDirectory` to the Personal folder when the recent path setting is empty, or otherwise to the directory of that path. It sets the filter, clears `FileName`, and on OK passes the chosen file to `dropFile`. That helper wraps the name in a `DataObject` and calls `Form1_DragDrop`. The copies differ only in three values: the caption ("新しいプロジェクト" or "プロジェクトを開く"), the setting (`RecentProjectNewPath` or `RecentProjectOpenPath`), and the filter string (AVI, or *.mosa;*.mos).

The cause is plain duplication, so the natural fix is one private method that takes the caption, the recent path and the filter. Each menu handler becomes a single call to it. I could keep `dropFile` as a separate step and have the new method call it. But nothing else would use it once both handlers go through the shared routine, so I fold the DataObject construction into the end of the routine and drop `dropFile`. Before removing it I still need to search the project to be sure nobody else calls `dropFile`. On cancel the routine returns early, which is clearer than an if-block wrapping the tail. The doc comment should say that the method covers both the close prompt and the drop-style open.

Passing the recent path as a string value, not as the setting name, is fine. It is read at click time, in the same place as before. The settings are read only, never written here, so nothing is lost by passing a copy.

The edge cases stay as they are now. If the user answers No, or the close handler leaves the state non-CLOSE (for example after a save prompt is cancelled), the method returns before showing the dialog. An empty recent path still falls back to the Personal folder. A non-empty path still goes through `Path.GetDirectoryName`, and I am not changing that behaviour here. `sender` and `e` are still passed through to the close handler, and `sender` to `Form1_DragDrop`, so those handlers see the same arguments as before.

No other code needs to change, as long as the `dropFile` search comes back clean. To test it manually, I would check both menu items with a project open and answer both No and Yes. I would also check cancelling the file dialog, and that each item shows its own caption, its own starting folder and its own filter. A file picked from either item should still be loaded through the drag-drop path.